The four-day winning test predicts the hell and heaven queue sizes with its own tally of each soul's margin, which duplicates game rules and can disagree with what the sliders really show. The test should only check that the day's end takes the smaller queue off both.

Right now FourDaysOfRightChoicesWinTheGame keeps its own hell and heaven counters. It adds one to heaven when Margin(Top) >= 0 and one to hell otherwise, just before each JudgeRightly(). After each day it subtracts the smaller count from both and compares the result with Player.hellSlider.value and heaven after "wait 2". That is a second copy of the routing logic. It assumes every judged soul adds exactly one to a queue, that a margin of exactly zero goes to heaven, and that nothing else moves the sliders. If the game weighs souls differently or treats the zero boundary another way, the counters drift and the test fails for the wrong reason.

The comment says the behaviour under test is the settlement, so I read both slider values once the day's souls are judged and before "wait 2". I take settled as their minimum and assert that each slider ends at its pre-wait value minus settled, within the same precision of 1. Reading the sliders each day also carries over whatever remains from earlier days, so no running state is needed across the loop. The won-panel and "[Won]" checks stay as they are.